Power meter (pass-through) fiber results are saved wrongly. When a power meter measurement finishes, the stored result does not keep the power meter test type. It does not get the full managed result data either. Its configuration does not record only the measured wavelength with the other wavelength left at 0, which is what the comments describe. Instead, every MM fiber test is treated as the pass-through case. Power meter results should be recognised and stored correctly, and ordinary MM and SM fiber tests should behave as fiber tests.

In this result-building code, `a.testType` is first set to FIBER_MM or FIBER_SM from the near probe type. It is then meant to be overridden for the pass-through and inspection cases. The pass-through override tests `test_type == TestType.FIBER_MM`, so a power meter run keeps the probe-derived MM/SM type. The managed-result branch checks `(test_type == TestType.FIBER_MM) || (test_type == TestType.FIBER_MM)`, the same comparison twice, so the second half was plainly meant to be another type. The wavelength block also keys on FIBER_MM. It zeroes one wavelength based on `PowerMeterOps.getWavelengthType()`, which only makes sense for a power meter measurement. The cause is probably one wrong enum used in three places: FIBER_MM where POWER_METER was meant.

The fix is to compare against TestType.POWER_METER in the override, in the second operand of the full-managed-result condition, and in the wavelength block. I also need to reword the comments to say "power meter" so they match. In the managed-result condition I keep FIBER_MM as the first operand rather than dropping it. MM fiber tests probably need the full managed result too, and removing that would change their behaviour. The change to the wavelength block does change MM fiber tests, though. They no longer go through the single-wavelength path, so their wavelengths now come from whatever the other branch sets.

A test should check three things. A POWER_METER run should store testType POWER_METER, get `fxTestResultFullManaged` filled in, and have one wavelength at 0 based on the power meter wavelength type: for example 0 and 1550 for SM at Lambda2, or 850 and 0 for MM at Lambda1. An MM fiber run should keep FIBER_MM, still get the managed result, and not be forced into single-wavelength output. An inspection run should still store INSPECTION_PROBE.